The UI test that prints the quotation report to PDF through the output-condition dialog does not check the PDF's content beyond the "%PDF" header. It also drives the dialog in a fragile way: the polling loop can meet the same dialog again while it is still open and act on it twice, or close it as an unexpected dialog. The test should confirm the PDF holds one quotation page per customer, with two in this case.

Today the polling loop walks every visible modal form. When it finds a PelrinixSimpleOutputConditionDialog, it sets the output method to PdfFile and calls PerformClick on ButtonOK right away, from inside the loop. Any other modal form that is not a WaitDialog gets recorded in `others` and closed. Clicking OK synchronously from the loop is risky, because the output then runs inside that call. Also, if the dialog is still visible on the next pass, it is handled a second time. I will guard the dialog branch with `!asked` so it runs once. I will then post the click with dialog.BeginInvoke, so the loop finishes before the report starts. Because of the guard, a lingering condition dialog would otherwise fall into the "unexpected dialog" branch. So that branch must also exclude PelrinixSimpleOutputConditionDialog, or it would be closed and reported as a failure.

The existing check only proves that a PDF was written. I will add an assertion that the PDF text contains "/Count 2", meaning two pages, one quotation form per customer. That pins down that each customer gets their own page. Whether the page count really appears in that form, and whether the fixture has exactly two customers, still needs a look.